This impact analysis detail action is out of step with the reworked field and category visibility filters and metadata consultation modes that other controllers now use. It still relies on the old "Detail" members and on named arguments to `MetadataInstanceService.GetById`. The action should keep loading the instance the same way, build its structure from visible fields and categories only, and evaluate values in the advanced module consultation mode, so its output matches the other screens.

Today the action loads the instance through `MetadataInstanceService.GetById`, passing `flatRelationAndTranslation: false` and `loadAttributesOptimized: true` as named arguments. It builds `MetadataStructureParameters` with `FieldVisibilityFilter.Detail` and `CategoryVisibilityFilter.Detail`. It then calls `fieldValueEvaluator.SetContext` with `MetadataConsultationModes.Detail`. Other controllers are moving from assorted filter members such as `ReadOrWriteOrValidate` and `VisibleFieldsOnly` to `ShowOnlyVisible`, and from generic consultation modes to ones tied to a module. This file has to follow.

For the load, I pass false and true positionally, as the sibling impact analysis controller already does. That keeps the values and stops the call depending on parameter names, which probably no longer match. Both filters become `ShowOnlyVisible`, and the evaluator mode becomes `AdvancedModule`. I also reword the comment above `SetContext` so it no longer says detail mode. The structure is still restricted by active roles and the current user's navigation rights, and that stays the same.

I still need to check that `ShowOnlyVisible` keeps the same fields and categories that `Detail` kept here. I also need to check that `AdvancedModule` formats values the way the view expects. A test should confirm that hidden fields and categories are left out, that the evaluator is set to `AdvancedModule`, and that unknown instance ids still raise an exception rather than returning an empty view.